Each time the character switches animation clips, a new animation controller is added to the game's component list, and the old one is never removed. The component count therefore grows with every clip change. Switching clips should leave the number of game components unchanged, so repeated animation changes don't accumulate leftover controllers.

When the animation index changes, the code sets currentAnimation and builds a new AnimationController from game and animator.Animations[animIdx]. The comment there says the previous controller is dropped, but nothing takes it out of game.Components. The AnimationController is probably a game component that adds itself on construction, so every clip change leaves one more stale controller registered, and it probably keeps getting updated. The fix is to remove the existing controller from game.Components just before replacing it. The null check covers the first clip, when no controller exists yet.

For the test, I record run.Game.Components.Count after the initial 60 frames. That is after the starting clip has its controller. The existing sequence then drives W/A/S/D through jump and attack1 to attack3, and waits one frame short of five seconds, still in idle1 with idleTimeOut under 5. At the end I assert the count equals the recorded value. That pins the count across several clip changes without depending on how many components the game starts with.